The static factories on tk2dFilledSprite, AddComponent (by sprite id or by name) and CreateFromTexture, build a plain tk2dSprite rather than a filled sprite. Code that uses them for bars or progress fills gets an object with no fill behaviour. These factories should produce tk2dFilledSprite instances.

In tk2dFilledSprite, the static AddComponent overloads (spriteId and spriteName) and CreateFromTexture forward to the generic helpers with tk2dSprite as the type argument. The AddComponent overloads are also declared to return tk2dSprite. The class name promises a filled sprite, but the component that gets attached is a plain one, so the fill geometry in the overridden UpdateGeometry never runs. This looks like a copy from tk2dSprite's own factories. The fix is to pass tk2dFilledSprite to the generic helpers and narrow the return type of AddComponent to tk2dFilledSprite. Callers that assign the result to tk2dSprite or tk2dBaseSprite probably still compile, assuming tk2dFilledSprite derives from tk2dSprite. That inheritance, and any such callers, still needs a look.

The test goes next to the existing BadId filled-sprite case. It calls AddComponent with a collection and a sprite name and asserts the result is a tk2dFilledSprite. It also creates an object from a small texture with a null size and checks that a tk2dFilledSprite component is attached. Both calls run inside Engine.Build.